When no printer is available, a print request still renders every page of the document before it reports that the printer is missing. That wastes work, and a bad document type or model can surface instead of the retryable "no printer" error. The unavailable-printer check should come first.

In the print handler of PrintingCapabilityModule, the code builds the render options and calls RenderDocument on request.DocumentType and request.Model before it checks _imagePrinter.IsAvailable. With no printer installed, the caller pays for rendering every page. Worse, if the document type is unknown or the model is unreadable, rendering throws first. The caller then gets a non-retryable rendering failure and never sees the retryable "no printer" error, which carries the resolver's reason or the fallback text "No hay una impresora disponible en el equipo.". I'm moving the availability check ahead of rendering. Rendering still happens in full before PrintImagesAsync, so the no-partial-output guarantee and its comment still hold.

Tests should pin that an unavailable printer returns the retryable error even when the document type is invalid. They should also check that RenderDocument is not reached in that case, and that a bad type with an available printer still fails without anything being sent.